The AppDomain-level unhandled-exception handler in the bootstrapper is named OnDispatcherUnhandledException, but it is not a dispatcher handler. The name misleads anyone reading or debugging crash handling. Rename it to describe what it actually handles, with no change in behavior.

In Configure, the bootstrapper attaches a handler to AppDomain.CurrentDomain.UnhandledException. The method is called OnDispatcherUnhandledException, yet its signature takes UnhandledExceptionEventArgs, not the WPF dispatcher's event args. Its body also deals with ExceptionObject, which may not be an Exception. The name suggests it catches UI-thread dispatcher exceptions, which it does not, and a reader could wrongly assume dispatcher exceptions are already covered. I'll rename it to OnUnhandledException and update the one subscription line, keeping the explicit UnhandledExceptionEventHandler wrapper so nothing else moves.

This is a private method, so the rename should stay inside this class, but I still need to check that nothing else refers to the old name. The existing comment still holds: the handler is attached inside Configure, so exceptions thrown earlier do not reach it. This is part of a wider naming cleanup alongside other renames, such as GetGetZvmModels to GetZvmModels. No test needs to change. A build plus a quick check that the subscription still fires is enough.